The package updater has many misspelled and misleading names, and the public download-progress property is one of them, so callers must type the misspelling. Others: the method that checks whether a package meets the update params, the per-file received-bytes counter, a promise variable, an out-of-date status variable, and a boolean named as if it were a count. They make the code harder to read and search, and one of them leaks into the public API. Please correct the spellings and make the names match what they hold, with no change in behaviour.

The updater works, but its names fight the reader. The public property CurrentPacakgeDownloadPercentage has "Package" misspelled. The private helper AreUpdaterParamsFullfiled is misspelled in both of its overloads and at each call site: the PackageManager loop, the id-based overload, and OnPackageUpdateCompleted. The nested FileItem class stores progress in BytesReveiced, a field used in DownloadProgressChanged, in the completion handler that marks a file finished, in GetDownloadPercentage, in GetNextFileToDownload and in HasMoreFileToDownload. Some locals are also wrong: bundleRequetPromise, outsideOfdateStatus, and packagesToDownloadCount. The last one is the worst, because it holds the bool returned by CheckIfUpdateNeeded, not a count. It is then passed straight into CheckForUpdateEventArgs.UpdateNeeded, so a reader expects a number where there is a yes/no answer.

The cause is only accumulated typos and one name that no longer fits what it holds. Nothing in the logic is wrong. I want the new names to say what the values are: CurrentPackageDownloadPercentage, AreUpdaterParamsFulfilled, BytesReceived, bundleRequestPromise, outOfDateStatus for the Deleting-or-Preview status picked by willUpdate, and updateNeeded for the boolean. Naming the local the same as the event field it feeds makes the assignment to UpdateNeeded read naturally.

The one choice with weight is the public property. I could keep the old spelling as an obsolete forwarding property next to the corrected one, so outside callers keep compiling. That leaves both spellings in the type for good, though, and the point is to get rid of the misspelling. I will rename it outright and then search the project for CurrentPacakgeDownloadPercentage. Any code that reads it has to be updated in the same pass. It is also worth a look at whether anything binds to it by string name, such as UI binding or reflection, since the compiler would not catch that. Everything else I rename is private: the FileItem class is private and sealed, AreUpdaterParamsFulfilled is private, and the rest are locals. So their blast radius is this file, and the compiler will flag any use I miss.

The comments need the same care. The comment in GetNextFileToDownload names BytesReveiced directly, and a stale identifier in a comment is exactly the kind of drift this cleanup is meant to stop. I will update it. The other comments around the completion handler and HasMoreFileToDownload describe behaviour without naming the field, so they stay as they are. I will not touch the logic they describe. The clamping of BytesReceived to BytesTotal in DownloadProgressChanged stays. So does setting it to BytesTotal before the error check, and so do the `== 0` and `<` tests that decide which file is next and whether any are pending.

As for edge cases, behaviour is meant to be identical, so the risk is a missed reference, not a logic change. I should check that FileItem is never serialized by member name. Since it is private and nested, that is unlikely, but a quick search costs nothing. I should also confirm that the two AreUpdaterParamsFulfilled overloads still resolve the same way. One takes a string id and the other takes a Package, and renaming both together keeps that pairing.

For tests, compiling is the main check, and the existing tests should pass unchanged. Beyond that, a few points are worth pinning down. CheckForUpdateCompleted should report UpdateNeeded equal to the value that decides whether UpdateAvailable fires. GetNextFileToDownload should skip a file once it is marked finished. HasMoreFileToDownload should not treat a zero-byte file as pending. The public percentage property should still report the progress of the current package. Any test that reads the progress property will need its reference renamed.